Some names in the update-check code are misleading. `isNewVersion` holds a three-way comparison result rather than a yes/no answer. The file-access failure returns a bare -11 instead of the named result code. I want the names and codes to say what they mean, so the update logic is easier to read and maintain, with no change in behaviour.

The version check stores `currentVersion.CompareTo(newVersion)` in `isNewVersion`. CompareTo returns negative, zero or positive, and the branch treats `>= 0` as "current is latest". A reader who sees a boolean-sounding name next to that comparison can easily misread which way the test goes. I'm renaming it to `versionCompare`. I'm leaving the condition and the clearing of `server_version` exactly as they are.

When `Utility.CheckAccessControlType` fails, the code returns the literal -11. I'm replacing that with `(int)SWResultCode.FileNotAccess`. I need to confirm that this enum member really has the value -11, or the error code callers receive would silently change. Nearby helpers are getting similar naming cleanups, and they are independent of this one. A test should pin two things: equal and older server versions still return 0 with an empty `server_version`, and an inaccessible file still yields the same numeric code as before.